The field accessors on our IL2CPP wrapper classes name their local pointer variable `@field`, with a verbatim-identifier prefix. Examples are the `TypeHandle` and query properties on `TagDraculaSpawnChainsSystem` and on the similar ProjectM systems. `field` is not a reserved C# keyword in these locals, so the prefix adds nothing. It also makes the accessors look different from ordinary C# and clashes with the local naming used elsewhere. We want these locals named plainly, the same way in every wrapper file. Every getter and setter must keep its current behaviour exactly.

Each getter and setter in this class computes an address in the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `il2cpp_field_get_offset` for the field handle, either `NativeFieldInfoPtr___TypeHandle` or `NativeFieldInfoPtr___query_62796368_0`. It stores the result in a `byte*` local named `@field`. It then dereferences that pointer as `TypeHandle*` or `EntityQuery*` to read or write the value by copy. The `@` only lets an identifier match a keyword. As a plain local name, `field` compiles the same way here, so the prefix is noise.

The fix is to rename the local to `field` and change nothing else: not the arithmetic, the casts, or the comments. I am doing this as a straight rename across all the wrapper files rather than restructuring, for example by adding a shared helper for the offset lookup. A rename keeps the change mechanical and easy to review. It also leaves the runtime offset lookup on every access exactly as it is, which the surrounding comments describe and rely on. The other wrapper files use `byte*`, `IntPtr` or `nint` locals with the same `@field` name. They need the identical rename in both getters and setters, so the pattern ends up uniform.

The one edge case to watch is newer C# versions, where `field` is a contextual keyword inside property accessors. That would make a plain local named `field` either a warning or an error. I need to check the language version these projects build with, and confirm that the accessors compile cleanly without the prefix. There is nothing behavioural to test, so the check is a build with no new diagnostics. I would also do a quick round trip on one accessor: set a `TypeHandle` or `EntityQuery` value, read it back, and confirm the value matches.